Several viewer tests build small PDFs by hand, and each one repeats the same header, object, cross-reference and trailer code. One test even works out its offsets in its own way. A single shared way to get a valid PDF from a list of object bodies would keep these fixtures consistent and short.

In the BookClient test, a StringBuilder writes "%PDF-1.4". It then numbers each object from 1 and records each object's offset as it appends it. After that it writes an xref section with a free entry for object 0, then a trailer with /Size set to count plus one and /Root 1 0 R, and finally startxref. It saves the text as ASCII with File.WriteAllText. StreamingPdfDocumentTests repeats the same loop line for line. DriveDocumentsTests writes its objects as one long constant and finds each offset with IndexOf. I'll move this into one internal static helper in the test namespace. It takes the object bodies as params strings, with the first one as the catalog, and returns the ASCII bytes.

It returns bytes and not a path because the drive test uploads bytes and never writes a file. Here I swap WriteAllText for WriteAllBytes, which writes the same ASCII content. Offsets are character counts, which equal byte counts because the content is ASCII. The drive test also drops its System.Text import. The existing tests are the check that the helper's output still opens and parses.